The fragment setup code builds layout parameters from bare numbers like -2 and -1. Readers have to remember that these mean wrap-content and match-parent. The layout sizing should read in named, self-explanatory terms, the same way across the fragments, with on-screen behaviour unchanged.

In this fragment, the progressBar and progressBarBackground layouts each get a LinearLayout.LayoutParams built as (-2, -1, .50f). On Android, -2 is the wrap-content sentinel and -1 is match-parent, so the width wraps, the height fills, and the weight splits the row evenly. The code works, but the literals hide that meaning. They also invite mistakes when someone edits the weights or copies the line. Other fragments repeat the pattern: one progress bar uses .25f/.75f weights, and a list-building fragment constructs rows and text views with the same magic numbers.

I'll swap the literals for ViewGroup.LayoutParams.WrapContent and ViewGroup.LayoutParams.MatchParent, since those constants carry exactly those values. This is a pure readability change. The weights stay as they are, and layout behaviour should stay the same too. Explicit pixel sizes, such as a divider's height of 1, are real dimensions rather than sentinels, so they remain numeric. No test is needed beyond checking that the progress bar still renders half-filled.